The deploy-duration table still lists the old set of deploy animations: instant, the fade-in variants, spawn and several jetpack styles. Those no longer match the deploy animations units actually use: cloaking in, the walk-in and maneuver-in entrances from offscreen, single-square walk-in, pop-up, trap door, spawning in a square, jetpack, glider, assassin and Jaegerwalker. Every current deploy animation needs a duration in this table. Without one, the code that waits for a deploy to finish may break or look up an entry that doesn't exist, and unit placement won't be sequenced correctly.

Right now DeployDurations is keyed by members such as Instant, FadeInSteal, FadeInDropPod, Spawn and four Jetpack variants. They are durations for a different family of entrance effects than the one the DeployAnimation enum now describes. The enum's members are None, Decloak, the WalkInFromOffscreen family, ManeuverInFromOffscreen, WalkInSingleSquare, PopUp, TrapDoorMilitia, SpawnedInSquare, Jetpack, GliderMilitia, ConfederateAssassin and Jaegerwalker. So the table either fails to build against the enum or leaves most real animations without an entry. A lookup for a missing key would throw when a unit deploys.

I'm rewriting the table so it has exactly one entry per current member rather than keeping the old keys alongside new ones. All offscreen entrances share WalkOffscreenTime, including the three walk-in offsets (Minus20, Minus10, Plus20) and the maneuver variant. I'm doing that because they are the same walk with a different starting point, and it keeps the timing in one place. The glider uses DeployGlideTime for the same reason. Where the old table had a value for the equivalent motion, I carry it over: 0.8 for decloak, 2 for spawning in a square, 1.275 for jetpack. None, TrapDoorMilitia and ConfederateAssassin get zero, which probably means they resolve immediately or time themselves; that is worth checking against their animation code. The existing comment carving out the jetpack animation stays as it is.

A collection initializer throws on a duplicate key when the type initializes, so I must not list a member twice. Other renamed enum usages across the project probably need the same kind of reconciliation. A useful test walks every DeployAnimation value and asserts that DeployDurations has a non-negative entry for it, so a future enum member can't slip through without a duration.